The journey tests carry their own private ways to start the game on a chosen server and to bring a player into the lobby. Starting on a recording server first boots a whole game against the default fake server and then builds a second one, and entering the lobby only applies part of what the lobby entry really does. Slots, popups, ads and billing are left out. I want these tests to start directly on the server they pass and to enter the lobby the same way the shared harness's lobby setup does, so the journeys exercise the real order of startup.

Today a test that wants to see requests calls GameHarness.Restart() or GameHarness.NewDevice() and then its private StartOn(server). The harness call already resets the frame loop, initialises the services, installs a FakeFetcher and produces an initialised GameLogic. StartOn then swaps GameApp.Fetcher to the RecordingServer, replaces GameLogic.Instance and runs Initialize again. So every such test boots twice, and the first boot happens against the fake server. The private EnterLobby sets Context.ContextLogic.GameConfiguration, applies the configuration and the player, and restores PlayerStorage. That is only a subset of GameLogic.GoToLobby's order.

The cleanest place to fix this is the harness. Restart and NewDevice should take an optional IFetcher and install it instead of a new FakeFetcher. When it is null they keep the fake, so every existing caller behaves as before. NewDevice still clears the device folder and passes the server on. Then the tests can write `game = GameHarness.Restart(server)` or `GameHarness.NewDevice(server)` and drop StartOn. I could keep StartOn and just skip the earlier harness call, but that would leave logger setup and the engine reset out of those tests. That is worse than one startup path.

For the lobby, I'll pull the configuration half of InLobby into a public GameHarness.EnterLobby(game). It runs Slot.SetUp, builds the PopupsManager, sets the context, restores the player, then initialises ads and payment, and returns the game. InLobby calls it after registering the guest and fetching the configuration. The journey tests take `.PlayerStorage` from its result where they used the old helper's return value. While I'm there, the sound host built inline in InLobby is the same block the sound test repeats, so that block moves into a shared GameHarness.SoundHost() that both use.

The risk is that the harness's EnterLobby does more than the old helper. Ads and billing initialisation, or popups, might reach scene objects that InLobby creates, such as the sound host or the screens container. The level-up and unsynced-changes journeys don't create those objects, so I need to check that EnterLobby runs cleanly without them. Another risk is that the extra setup sends requests the RecordingServer then sees. In J16 the assertion that /players_api/set_data is absent after the first save must still hold. The later GameHarness.Restart() in J16 takes no server, so it goes back to the FakeFetcher as before.

The existing assertions are what pin this down. The second login in the first test starts not logged in and logs in automatically on the recording server. The level-up test starts at level 1 with no new unlocked items. The support message carries the device data. The level-up made before a restart still shows in LelelUpItems as level 2 after it. If they keep passing with one boot per start and the fuller lobby entry, the refactor holds.